The console harness reports whichever page is showing half a second after starting the app. That is often still the landing page, which is about to restore a saved sign-in or move on to school selection. The reported page should be the real destination the landing page settles on.

Right now the script calls phone.Start with the app from MauiProgram.CreateMauiApp, ignores what it returns, sleeps a fixed 500 ms, then asks ShowingPage. That fixed sleep is the problem. The landing page does asynchronous work, restoring a saved sign-in or moving to school selection. When that work takes longer than the sleep, we print "LandingPage". When it is quick, we wait for nothing. From the new usage, Start appears to return the initial page, so I can take that as my starting value.

I'll poll instead. While the page's type name is "LandingPage", wait 100 ms and re-read ShowingPage, giving up after 5000 ms in total. If the start page is already something else, there is no delay at all. If it is still the landing page when time runs out, it gets reported as-is rather than hanging. Matching on the type name keeps this script free of a reference to the page type.

Separately, the PhonePlatform font-size registration is wrapped in a pragma that silences the CS0612 obsolete warning.